Several device tests reach the lobby the same way: they wait a fixed six seconds, or in one battle test six, then dismiss the notice and attendance popups by hand. The same fragile sequence is copied across the battle tests and the modes tests, so any change to how the lobby opens has to be mirrored everywhere. The tests should share one lobby-entry step so they stay consistent and are easier to maintain.

Right now each battle test that starts a Host runs "wait 6" and then loops over "LobbyNoticePopupUI/Camera/closeButton" and "AttendancePopupUI(Clone)/rootCamera/okButton". It clicks each one only when Host.Find returns a non-null, active object. ModesTests.StartInLobby does the same thing with a slightly different loop and a comment. The copies have already started to drift in style. If popup paths or timing change, every copy has to be updated by hand. I'm moving this into a shared Lobby.Enter(host) helper and calling it from both files. In BattleTests I write it as global::Lobby.Enter. That is probably because the name Lobby could resolve to something else inside that class's scope, such as a namespace or member.

The helper has to keep the existing behaviour. It must still tolerate either popup being absent or inactive, since not every account gets an attendance popup. It must still wait long enough for lobby_main to load, because StartInLobby asserts the loaded level right after the call. The tests themselves should keep passing unchanged. What matters is that after Lobby.Enter the GameModeButton click works, which shows no popup is blocking input.